The console test helpers repeat code that already exists elsewhere in the test suite. This test file has its own recursive walk over child controls to find log shipping status tiles. It also reopens msdb to look up each job's schedule interval after the shared job query has already run. Duplicates like these drift apart and make test behaviour harder to follow. These tests should use the shared control-walking and job-query helpers, with their assertions and behaviour unchanged.

Right now the log shipping wait step collects visible tiles through a private recursive Tiles method. That method walks parent.Controls depth-first and yields each LogShippingPoliciesStatusDatabaseView it finds. FormScript already has an All(Control) walker that does the same generic traversal, so I'll make it internal and filter its result with OfType<LogShippingPoliciesStatusDatabaseView>(). The tile order, which the check tiles[0] == Primary depends on, should stay the same as long as All visits children in the same depth-first order. I still need to confirm that All also yields nested children and doesn't stop at the top level.

Jobs() currently calls PolicyTestConsole.Jobs and then, for each row, opens a second msdb query on sysjobschedules and sysschedules to append freq_interval. The first query already joins sysschedules, so I'll add sc.freq_interval to that SELECT as the seventh column. Jobs() then becomes a plain pass-through, and I'll update PolicyTestConsole's summary to list the interval. Any other caller of PolicyTestConsole.Jobs that depends on a fixed column count needs checking. Tests that index job[6] as the interval should behave as before. One possible difference: a job with several schedules still yields one row per schedule, but each row now has its own interval. The old ExecuteScalar returned only the first interval, against rows that were already duplicated by the same join. The existing policy tests that check tiles and job intervals are what should pin this down.